The directory number picker (024) reads its rows from the VoIP "directory number by switch and site" list. That list does not carry the columns the picker expects. It has no directory number or number state under the picker's names, and it has no device name, port description, subscriber status, service provider or community. So the picker cannot work from this list. I want the list to supply all of those columns so the picker can bind to it. The columns should stay hidden in the list's own grid, so the grid looks the same to users.

Today the display schema filled in `Keys` for the VoIP directory-number-by-switch-and-site view ends with Assigned_Switch, Date_Last_Deleted and Months_Before_Reuse. Each is added through `Fill__SingleField` with `IsReadonly.ForExistingRecords` and `Visibility.TrueValue`, and then the table is named after the view. The picker reads columns that this view's display table never defines: DirectoryNumber, DirectoryNumberState, DeviceName, PortDescription, SubscriberStatus, ServiceProvider and Community. Even once the view's schema produces those names, the display table built here would not carry them unless they are filled in here too.

On the schema side, the view's field list gains those seven entries. DirectoryNumber and DirectoryNumberState are aliases for the Directory_Number and Status columns of the switch view, and the other five come out as NULL literals because no source table holds them. That means the matching enum members exist on `DirectoryNumberBySwitchAndSiteForVoIp.Fields`, and I can pass them to `schemaItem.ViewFieldItem` the same way as the existing entries.

I add the seven fields after the existing ones and before the table is named, with the same read-only setting but `Visibility.FalseValue`. That keeps the grid unchanged while the columns are still present for the picker. I considered making the picker map to this list's existing names, such as Directory_Number and Status, but the picker is shared and reads its own names, so it is simpler for this list to provide them. Hiding the columns also matters for the NULL columns: showing five always-empty columns would confuse users. A short comment notes why the columns exist and that they are hidden.

A test should check three things. First, that the display table built for this view contains all seven columns under exactly the names the picker reads. Second, that those columns are flagged not visible while the earlier fields stay visible. Third, that loading data through the view yields DirectoryNumber and DirectoryNumberState equal to the Directory_Number and Status values, with the other five columns null. I still need to check that the picker handles a null DeviceName or SubscriberStatus without failing, since this list will always deliver them empty.